Once a bar tab is closed there is no way back. Sometimes staff close a tab by mistake, or mark a walkout and then the guest comes back and wants to pay. Staff then have to ring the drinks up again somewhere else, and the night's figures no longer match. Staff who can use a tab should be able to reopen it for a limited time after it was closed. Drinks that were left unpaid in a walkout should count as owed again so the guest can settle them normally. Lines already paid or voided should stay as they are.

Today a tab moves from Open to Closed and stays there. A walkout marks the unpaid lines as TabLineStatus.LeftUnpaid and stamps the tab with LeftUnpaidAt, LeftUnpaidByUserId and LeftUnpaidNote. Nothing reverses any of that. Once a guest has been written off, or a tab closed by a slip of the finger, staff have no path in the bar endpoints to take payment against those lines.

I want a reopen handler next to the other tab actions. It loads the tab tracked with LoadTabAsync and gates it with MayUse. If either check fails it returns TabNotFound, the same as the other handlers, so a tab the caller may not use looks the same as one that does not exist. An open tab gets a Conflict saying it is already open. A closed tab whose ClosedAt lies further back than the reopen window also gets a Conflict. That message quotes the window in whole hours, so the text follows the constant if the window ever changes. If ClosedAt is missing, the pattern match fails and the reopen is allowed. I think that is acceptable for old rows, but I want to be aware of it.

Reopening flips only the LeftUnpaid lines back to Open. Paid lines keep their sale and void lines keep their reason, so the history of what was actually settled stays intact. I also clear the three walkout fields, set Status to Open and null ClosedAt, so the tab reads exactly like one that was never closed. Another option would be to keep the walkout stamp as an audit trail. But those fields carry the meaning "this tab is a walkout", and leaving them set on an open tab would probably confuse reports and the client.

The reply should be the full tab, the same shape the client already renders. So I am putting the response builder, ToResponseAsync, here as an internal method. It joins products to BarCategoryStations to get each line's print station, and resolves who added each line and who opened the tab. It orders the lines by round, then by time added. Total sums only Open lines and PaidTotal sums Paid lines, so after a reopen the recovered lines show up as owed. The room charge from RoomPricing.ForTabAsync is only worked out while the tab is Open. A reopened tab with a room therefore gets its charge as it stands now, which I need to check against how room hire should behave after a reopen.

While in this file I also move to the enum names the rest of the code now uses. The room-booking check compares against BookingStatus.Booked, and the kitchen ticket for a new round is added as KitchenOrderKind.Table. Both look like renames in shared types, so this file has to follow them to build. I should confirm nothing else still expects the old names.

Other pieces still need to be in place. The route has to be mapped with the same authorization as the other tab actions. The window constant has to be defined. The client needs a reopen action on closed tabs. Tests should pin down the following:
- reopening within the window returns the tab Open, with ClosedAt and the walkout fields cleared and former LeftUnpaid lines now Open and counted in Total;
- Paid and Void lines are unchanged;
- an open tab gives a conflict;
- a tab closed longer ago than the window gives a conflict with the hours message;
- a caller who may not use the tab gets not found.